The rider power-up screen and the special-skill evolution screen slide the same kind of panels (base select, base status, material stock) between the same spots, but each file types the x positions as bare numbers inside its state switch. The values are hard to read, easy to get wrong, and have already drifted: base status rests at 222 on one screen and 218 on the other. I want each layout position and off-screen slide target to be named once and shared, so both screens line up and a layout tweak happens in one place.

In RiderPowerupPackage the state switch calls SildeModule with literal anchored x values. In SelectBase, baseSelect goes to -266 and baseStatus to 222, and materialStock slides out to 1000 only when the old state was CheckPowerUp. In CheckPowerUp, baseSelect leaves to -1000, baseStatus moves to -211 and materialStock comes in at 273; coming back from SelectMaterial, materialSelect and materialStatus slide out to 1000 and 1482. In SelectMaterial, baseStatus leaves to -1484, materialStock to -1000, and materialSelect and materialStatus come in at -260 and 222. RiderSpecialSkillEvolutionPackage repeats the SelectBase and Evolution part of this with the same numbers, except for baseStatus at 218.

The cause is plain duplication. Nothing ties the two screens' numbers together, so they drift without anyone noticing. A comment in the evolution package even has to explain what -266, -1000 and 1000 mean. Local consts in each class would only name the numbers, not share them. So I want one set of named values, probably on PackageBase or another class both packages can reach (where exactly still needs a look), and both switches should read from it. The names say what each value is for: resting positions (BaseSelectPos, BaseStatusPos1, BaseStatusPos2, MaterialStockPos, MaterialSelectPos, MaterialStatusPos) and slide-out targets (SlideBaseSelectL, BaseStatusSlideL, MaterialStockSlideL/R, MaterialStatusSlideR, and a material-select right slide). I keep the materialSelect right slide separate from MaterialStockSlideR even though both are 1000, and MaterialStatusPos separate from BaseStatusPos1 even though both are 222. They are different panels, and they can change on their own later.

The tricky point is the 218 versus 222 mismatch. Sharing BaseStatusPos1 means one screen's base status panel moves by four units. I have to choose the value on purpose and check that screen visually. The other values match across both files, so nothing else should move. The oldState guards and the isAnimation and hide flags stay exactly as they are. Whatever other packages use the same literals probably should switch to these names too.

A test, or at least a manual check, should confirm that every module ends at the same x it did before in every state and transition of the power-up screen. That includes the CheckPowerUp path coming from SelectMaterial. It should also confirm that baseStatus in the evolution screen sits at the chosen shared value.